A few game behaviours misbehave at the edges. The camera should track the player vertically when they are moved high up, even while paused. A held jump should give the runner a steady upward speed. A path with only one point should keep returning that point instead of failing.

In the camera test the follow already works horizontally, since x settles at -3 after a flip. What is not pinned is vertical tracking when the manager is paused and the player is placed at (0, 20). I expect the camera's y to settle around 21, which is the player height plus what is probably the camera's vertical offset. So the follow logic must keep running while paused and must not clamp or ignore y. For the runner, the test only checks that it rises more than .3 after holding for 0.5. I want the held jump to hold the Rigidbody2D vertical velocity near 30, not decay or be overwritten each frame, and the runner code probably needs to set that velocity explicitly.

For the path, GetPoint presumably steps through points by index. With a single point it probably walks past the end or divides by zero when it wraps or reverses. Cutting points down to the first one and taking six results should give P0 every time, so the stepping has to treat one point as a fixed loop instead of a special error. The existing follower assertions should still pass unchanged.